The success member of the data proxy error enumeration, `Contants.enDataProxyError`, is now `None`, not `NoError`. The adapters still use the old name, so they stop compiling. Every caller that initializes or compares this error value should use the current success member, and behaviour should stay the same.

In this adapter, `AddBillNumColumn` and a second paging routine set their `Contants.enDataProxyError` local to `NoError` before passing it by ref to `WSSynCaller.GetOnePage`. The service overwrites that value, so the seed only matters as the "nothing went wrong yet" state. With `NoError` gone from the enum, these lines no longer build. The fix is to point them at `None`. I won't restore `NoError` as an alias, because that would leave two names for the same success state. I should also confirm that `None` keeps the old numeric value, probably zero, in case anything serializes or casts the enum.

The same rename reaches the other adapters and presentation pages. Some only initialize the value, and some, like the helper-center check, compare against it to decide success. Any leftover `NoError` will show up as a compile error, so a project-wide search plus a clean build should confirm none remain. A test should assert that a successful `GetOnePage` or `Execute` call leaves the error equal to `None`.